A new player who enters the lobby below the beginner-package activation level never gets the beginner package offer: no icon and no countdown appear. The offer should start at a new player's first lobby entry and run for the configured number of beginner-package days.

Today, on lobby entry, the code sets "Beginner" to 0 once PlayerLevel reaches BeginnerPackageActiveTeamLevel and the "BeginnerPackageBtn" flag is 0 or less. Otherwise it sets "Beginner" to 1. Nothing in that else branch ever sets the button flag or a start time, so a brand-new player has no running offer. Other code probably reads "BeginnerPackageBtn" and "BeginnerStartTime" to decide the icon and the remaining days, but that still needs a look. So I initialise both in the else branch: the flag to 1 and "BeginnerStartTime" to DateTime.UtcNow. This happens only when PlayerPrefs has no "BeginnerPackageBtn" key, so a later visit never resets the clock.

I check HasKey rather than the decrypted value because a stored 0 means the button was already dealt with, and I must not treat that as a new player. That matters because this branch runs whenever the player is below the level or the flag is positive, even after the offer is closed. The start time uses the same encrypted string store as the other beginner data. I should confirm that the reader parses DateTime.ToString() the same way. A test pins down a fresh player below level 3: "6 days left" shows, the popup lists $0.99, and an unpaid buy is declined with message -303 and leaves cs at 100.